The console command handlers for whitelist, admin, moderator and ban name their locals meaninglessly. There are `text` and `text2` for the action word and the player name-or-id argument, and in the ban command even `stats` for a Steam id. That makes the handlers hard to read and easy to get wrong when someone edits them. The goal is readable, self-describing names across these commands, consistent between them, with no change to what any command does or prints.

In the whitelist handler, once at least two parameters are present, `_params[0]` goes into `text` and `_params[1]` into `text2`. `text2` is resolved through `GetPlayerIdFromParameters`. An empty id prints "Invalid syntax." plus the description. Otherwise `text` is compared against "add", "remove" and "update", and `text2` is echoed back in the confirmation messages. The names tell a reader nothing: one is the action and the other is what the user typed to identify a player. I am renaming them to `action` and `nameOrId`.

I am choosing a pure rename over folding the three list commands into a shared helper. The handlers do differ: whitelist "update" does a remove followed by an add, while admin and mod call dedicated update methods. A merge would be a behavioural refactor, and I want this step to be mechanical. Using the same two names in WhitelistCommand, AdminCommand and ModCommand keeps them parallel, so later diffs between them stay meaningful. Every use of `text` and `text2` has to move together. The messages must still echo the raw user input, not the resolved `playerId`.

BanCommand gets the same treatment: `nameOrId` for the target. The trimmed Steam id gets the name `playerId`, and since its parsed value is never used, the unused `num` becomes a discard. That file has a few small non-rename edits to check: `date` is passed directly to `string.Format`, and `GetPlayerId` is compared without `.ToString()`. I need to confirm that `GetPlayerId` returns a string, so the comparison keeps its meaning. Tests should pin down the exact console output of add, remove and update for each command, plus the invalid-id path, before and after the change.